The search-type table and the search-results class hard-code WordNet pointer codes and the sense-count size as bare numbers (5, 1, 2, 26 and so on), and so does the option table in another file. Nothing ties these numbers to the pointer definitions they stand for, so it is hard to tell which relation a number means, and the copies can drift apart. Every place should refer to the same named WordNet definitions, and behaviour should stay exactly as it is today.

Right now `AED_SearchType` gives each relation a literal: Synonyms is 5, Antonym 1, Hypernym 2, Coord 26, Hyponym 3, Meronym 12, Holonym 13, and so on up to VerbFrames at 25. `SearchResults` sizes `SenseCount` and `OutSenseCount` with `new int[5]`. These codes match the pointer constants on the `WordNet` class; its option-table comment already says 5 is SIMPTR and 26 is COORDS. So the same meaning lives in two forms, and a reader has to cross-check by hand.

I'll point each field at the matching `WordNet` constant: SIMPTR, ANTPTR, HYPERPTR, COORDS, HYPOPTR, MERONYM, HOLONYM, ENTAILPTR, CAUSETO, CLASSIFICATION, CLASS, ATTRIBUTE, DERIVATION, PERTPTR, FRAMES. The two count lists will take their size from `WordNet.MAX_FORMS`. I could make the fields `const` or static, but other code probably reads them through an instance, so I'll keep them as public instance ints. Only the initialisers change, which keeps the edit small. The optlist in the other file is being moved to the same constants at the same time, so both tables read alike.

The risk is a quiet remap. Each constant has to equal the literal it replaces, for example CLASSIFICATION for Domain (21) and CLASS for DomainTerms (22). I also need to confirm that MAX_FORMS is 5, because the lists are indexed by form. A test should check every `AED_SearchType` field against the number it had before, and check that both `SearchResults` lists still have the same length.